The series calculation region of the graph's series form lacks several derived series that users expect. They want to be able to add:

- criteria limit lines from a WRDB criteria table for a station and parameter;
- a series typed in as an X/Y (or date/value) table;
- daily average, minimum or maximum of a time series, placed at a chosen time of day;
- a LOESS smooth with a chosen span;
- a fitted sine curve with a chosen period in days.

Without these, users have to build such lines outside the program, and the graphs cannot show standards, smoothed trends or seasonal cycles alongside the data.

The region already has shared Compute routines that take a source LineItem, clear and fill a destination LineItem, and pass back a Notes string. The sum/difference routine ends by setting Notes that way. There is also a ComputeLimits overload that takes a fixed minimum and maximum. I'll add the new calculations as more shared routines with the same Src/Dst/ByRef Notes shape. The menu or dialog code can then call them the same way, and they stay testable without the form. Where a calculation needs a parameter, such as the LOESS span or the sine period, I'll wrap it in a small Friend structure so the caller can carry it around as a setting.

For criteria limits, the existing fixed min/max overload is enough for profile, scatter and other non-time-series graphs. There I'll look up the criteria once at the given DateTime via clsCriteria.TryGetCriteria and hand off to that overload. A time series is different because criteria can vary with date and with the measured value. So I'll walk the valid points in X order, seed the result with the point's Y, and query at each point's date. I'll only keep a minimum when it is not Double.MinValue and a maximum when it is not Double.MaxValue. Minimums and maximums go into one curve, separated by a (MaxValue, MaxValue) point so the two lines don't join, and only when both lists have points. The same sentinel also filters invalid source points everywhere.

The variable series reads the first two columns of a DataTable, probably the one edited through frmTable.SetDataTable. It skips rows where either cell is DBNull and converts Date cells with ToOADate so time-series X values line up.

The daily aggregation groups valid points by calendar date and takes min, max or average according to enumAvgMinMax. It places each value at that date plus the TimeOfDay parsed from the Time string with CDate.

For LOESS, I'm writing a direct local linear fit instead of reaching for a library:
- k is the span times n, rounded up and clamped between 3 and n.
- For each point, I take the k nearest by X and use the farthest distance as the bandwidth h, with Double.Epsilon as a floor against division by zero when many X values coincide.
- Points are weighted by the tricube, and a weighted straight line is solved and evaluated at that X.
- If the weights sum to zero, the result falls back to the point's own Y. If the determinant is near zero (below 1e-12), it falls back to the weighted mean.
- Fewer than 3 valid points just set a note and leave Dst empty.

This is O(n² log n), but graph series are small enough.

The sine fit defers to modNLFit.ComputeSineCurve in WRDB.Data and needs at least 4 points. It then evaluates M + A·sin(2π/Period·x + C) at each source X, which is an OLE date, so the period is in days. It uses the fit's description as Notes.

Callers elsewhere need wiring: menu items, parameter prompts, and storing these as calculated series. Tests should check:
- a LOESS with span 1 on collinear data reproduces the line;
- the limits output holds exactly one separator only when both sides exist;
- daily min/max/avg values and timestamps on a two-day series;
- blank table rows being skipped;
- the too-few-points notes.